Decorations kept in the player's pack are marked by a building position of (-1, -1). That literal -1 is repeated across the player building data, the building manager's pickup code and the home UI's occupancy check. Nothing ties these copies together. A reader has to infer the meaning from nearby comments, and a change to the marker would require finding every copy by hand. I want the "stored in the pack" position to have one named definition that every check and assignment uses. Behaviour must stay exactly the same.

Right now the player building data compares Position.X and Position.Z against -1 in several places. The decoration list filters use these comparisons. One filter collects pack decorations, where both coordinates are -1 and Decoration is non-zero. The other collects placed ones, where each coordinate is not -1. The two same-tile replacement loops use the comparison to skip an entry whose coordinates are both -1 when looking for a building to remove. The update path uses it to choose between the place and pickup events. The manager's pickup writes -1 into both coordinates of a copy. The home UI skips buildings at (-1, -1) when it counts occupied space. All of these copies depend on the same sentinel, but nothing in the code says so.

The fix is a named value, ClientSyncConsts.Building.PackageDecorationPosition, used everywhere the sentinel appears. That includes the one place that writes it, in the manager's pickup, as well as the places that read it. The value must stay -1. The server and any saved data probably use the same marker, so changing the number would silently break placement state. I am not introducing a helper such as an "is in pack" predicate. The existing conditions are not uniform, and folding them into one predicate would change their meaning.

That non-uniformity is the main edge case. The pack filter and the replacement loops test "X is -1 and Z is -1". The placed-decoration filter and the place and pickup transitions test "X is not -1 and Z is not -1". A position like (-1, 5) fails both tests. I will keep each boolean expression exactly as it is and only swap the literal. If I rewrote the placed filter as the negation of the pack test, that half-sentinel position would move from "neither" to "placed". Also, the placed filter has no null check on basic, while the pack filter does. That is outside this change, so I leave it alone and do not tidy it up along the way.

Beyond the player data, the manager's pickup assignment and the home UI occupancy check need the same replacement. Otherwise the writer and the readers could drift apart later. The constant has to exist on ClientSyncConsts.Building before any of these files compile. I also need to search the project for other comparisons of building positions against -1 that I might miss, for example in view or placement code. Any -1 that means something else, such as an index or a "not found" result, must stay as it is. The comments that describe (-1, -1) in words stay accurate, since the value does not change.

Since behaviour should not change, the tests should pin the current results. A building info whose coordinates both equal the constant and whose basic has a non-zero Decoration appears in the pack list and not in the placed list. An update from the pack position to a real tile posts DecorationBuildingPlaceAction. The reverse update posts DecorationBuildingPickupAction. A mixed position posts neither event. Two pack entries that share the sentinel coordinates must not trigger the same-tile removal of each other, while two entries on the same real tile still do. The manager's pickup should leave the copy at the constant in both coordinates.

A test for the home UI occupancy should confirm that a building at the pack position adds no occupied space. I will also check that these assertions compare against the named constant rather than a literal -1, so the tests follow the single definition.